The PropertiesForm partial files do not fit together cleanly. The unified-messaging toolstrip and the recording timer are plain private fields, so other parts of the form cannot attach event handlers to them declaratively. The delegate types used for server detection and device filling are declared here, while the form's declarations are being gathered into a single place. The form should compile with one declaration of each member and working event wiring.

Right now UMToolStrip and UMTSI_Record_Timer are private Dim fields. That means a Handles clause for the toolstrip's events or the timer's Tick cannot target them, and other partial pieces of PropertiesForm would need AddHandler calls to wire them. Making both Public WithEvents lets any partial file of the class use Handles UMToolStrip.… or Handles UMTSI_Record_Timer.Tick. It also matches how the related MainForm pieces are moving WSlock and myWebRequest to Public WithEvents fields. Their initializers stay the same, so construction behaviour doesn't change.

The four delegate types BSServerDetection_Delegate, UMServerDetection_Delegate, FillTSAPI_Delegate and FillDevice_Delegate are still needed, because objBSServerDetection_Delegate and objUMServerDetection_Delegate are built from them right below. So I am not deleting the types outright. Their declarations have to exist exactly once across the partial class. I still need to check that the other PropertiesForm file holds them with identical signatures, especially FillDevice_Delegate's five parameters. A mismatch there would only surface when Control.Invoke passes the argument array at run time. The HeaderProperties and HeaderLabel fields likewise have to stay declared once. A build is the main check that nothing is duplicated or missing. Beyond that, I want to confirm that record, stop and play still toggle correctly and that the timer's Tick handler fires exactly once per interval rather than twice through both Handles and a leftover AddHandler.